The bridge to the Java data provider can hand out a bridge for a version, but it has no way to start or stop the Java virtual machine that runs PMDP. Callers need to start the JVM for a supported version (V112 or V120), with their JRE, provider path and memory settings. They also need to shut it down cleanly, so that the bridge is actually usable end to end.

Right now the class keeps a list of errors and returns a bridge only for V112 and V120. Any other version adds an error and returns null. Nothing in it brings up the Java side, so a caller has no supported way to launch the runtime before asking for a bridge. I'm adding a Load that takes the BridgeParameters. It returns true straight away if the runtime is already loaded. It rejects any version other than V112 or V120, using the same rule the bridge lookup uses, and records an error. It then hands the JRE home, provider path, heap minimum and maximum and permanent generation size to pmdp.Runtime.Start, along with the errors list. The version and loaded flag are recorded only when Start succeeds. Failure reasons go into Errors and are not thrown, which matches how the lookup already reports problems.

pmdp.Runtime serves both versions, so there is no per-version start-up code. Unload stops the runtime only if it was loaded, and it always resets the version to Unknown. Tests should check these cases:
- An unsupported version fails with an error and leaves the state unloaded.
- A second Load is a no-op.
- A failed Start leaves the state unloaded.
- Unload resets the version to Unknown.

Callers probably need a look to make sure they call Load before asking for a bridge.